The report-definition business logic in the server domain layer no longer builds against the current shared Common and Daten types. It still uses old names for filter criteria, language enum members and exception detail codes, and it refers to `Common.Filterkriterien` by a short prefix that no longer resolves cleanly. The file should compile again and keep its current behaviour. That means lookup by reference, the uniqueness check, language-dependent menu-group filtering, the block on deleting definitions used by invoice sheets, and the database error reporting. Neighbouring domain-logic files have the same problem.

This class looks up report definitions by reference and checks that a reference is unique. It filters menu groups by the signed-in user's language and refuses deletion when invoice sheets still point at a definition. Failed database calls are wrapped in a `DatenbankException`. None of that logic is wrong. What breaks the build is that the identifiers it uses have drifted from what the shared Common and Daten projects now define, so the fix is a rename pass against those definitions and not a redesign.

The drift shows up in four groups. The filter criterion is now spelled `FilterkriteriumArt.BerichtsdefinitionReferenz`, with a lower-case "d". The `DatenbankException.ExDetail` codes moved from SQL verbs to German ones: SELECT becomes `DatenLesen`, INSERT becomes `DatenErzeugen`, and DELETE becomes `DatenLöschen`. The in-use detail on `BerichtsdefinitionException` is now just `WirdVerwendet`. The `TLanguage.SprachenDB` members are no longer English words: Italian becomes `Italiano`, French becomes `Francais`, English stays `English`, and German maps to `DeutschProjekt`. I am taking each new name from the current enum and exception definitions instead of guessing, because the sibling files use the same names. The payment-terms and dunning logic already switch on `DeutschProjekt`, `Francais` and `English`, and the additional-attributes code uses `DatenLöschen` too.

Next is `Common.Filterkriterien`. Inside the `Server.DomainLayer.Geschäftslogik` namespace, the short `Common.` prefix probably binds to a nearer namespace or type before it reaches the shared project. I could add a using alias, as another file does with `_Common`. I prefer to spell out `Cytanex.TimeSafeLeistungserfassung.Common.Filterkriterien` at each declaration, because it cannot be shadowed and matches how the payment-terms file now writes its exception type. The right-hand side can stay as plain `Filterkriterien.LeereListe`, since the unqualified name already resolves there. The one place that also qualified the right-hand side with `Common.` needs the full name on both sides.

The language switch is the part I have to watch. The old code had a separate case for a customer-specific German, which filled the `_DE_Mandat` menu-group column. The current enum has no obvious separate member for it. I also need the mandate criterion's current name, which probably becomes `BerichtMenügruppe_de_Mandat`. If I map both the plain German case and the customer-German case to `DeutschProjekt`, the switch gets two identical case labels. C# rejects that, and which column applies becomes ambiguous. Before finishing I need to check the `SprachenDB` definition for a member that really means customer German and use it. If none exists, I will decide openly whether that branch goes away. The same doubled-label pattern shows up in the payment-terms and dunning switches, so they need the same check. The default branch still falls back to the German column, and that should stay.

Other spots to confirm are that `SucheRechnungsBlätter` and the `FilterkriteriumArt.RechnungsBlattEntität`, `BerichtsdefinitionIstHauptbericht` and `BerichtsDefinitionHauptbericht` criteria still exist under those spellings. The rest of the project also needs the same rename sweep, since further files are affected.

For tests, the first bar is a clean build of the domain layer. Behaviour tests should then cover several cases:
- A lookup by an unknown reference returns null.
- The uniqueness check returns true for a null definition or a blank reference, and it does not treat a saved definition as clashing with itself.
- Deleting a definition that an invoice sheet references throws the `WirdVerwendet` detail.
- A user in each supported language gets filtered on the matching menu-group column, and an unlisted language falls back to German.